The "No Update" and "Connectivity Issue" messages on the settings page should look and behave the same: a single "Ok" button that is the default action. Today each call leans on different defaults, so these plain notices may not get consistent buttons.

Both informational dialogs in SettingsUXDefaultPageVM call Notifier.ShowMessageAsync, but not in the same way. The update check passes only a title and caption. The connectivity failure passes caption, message and `cancelText: null`. So the buttons come from the method's optional defaults, plus one override, and the two notices probably differ. I want both to give every argument explicitly: "Ok" as the button text, null for the other two button texts, and ContentDialogButton.Close as the default button. Then neither depends on defaults that could change.

I'm using positional arguments rather than extending the named-argument style. I still need to check the parameter order of ShowMessageAsync so that "Ok" and the two nulls land on the intended parameters. The caption and message can be null when StringResourceObtainer is null, and that stays as it is. A test should check that both paths call the notifier with "Ok", two nulls and ContentDialogButton.Close.